When saving, renaming or otherwise acting on an online environment profile that turns out to no longer exist on the server, the handler drops it from the local online profile collections. That removal runs on whatever thread the operation happens to be on, not on the UI thread. These collections are probably bound to the UI, so modifying them from a background thread can throw or leave the view out of sync. Updates in SaveNewProfile are already marshalled to the UI thread. Stale-profile cleanup should behave the same way for both single online profiles and online groups.

In the environment profile handler, several failure paths find that an online profile is gone and remove it from `profilesManager.ProfilesOnlineGroup` or `profilesManager.ProfilesOnline`, depending on whether the profile is an `EnvironmentProfileOnlineGroup` or an `EnvironmentProfileOnline`. There are three such spots. One even carries a comment saying the removal runs directly on the calling thread, unlike the dispatched updates in SaveNewProfile. These operations probably run off the UI thread after a server round-trip. If the collections are observable and bound to views, touching them there is the likely cause of cross-thread exceptions or inconsistent lists.

The fix that matches the rest of the code is to wrap each removal in `Application.Current.Dispatcher.Invoke`, the same mechanism SaveNewProfile already uses. I'm choosing synchronous `Invoke` over `BeginInvoke` on purpose. In the first spot the method returns `result` right after removing, and callers may assume the collection already reflects the removal when they get control back. Invoking from the UI thread itself just runs the delegate inline, so any caller already on the dispatcher is unaffected. I'll keep the `is` checks and the `as` casts where they are and only change the thread the mutation runs on. I'll also update the existing comment so it no longer describes the old direct-on-calling-thread behaviour.

The mixing-profile handler has the identical pattern in its save and rename not-exist branches, with `MixingProfileOnlineGroup` and `MixingProfileOnline`, so it gets the same treatment for consistency. There is one edge case: code that runs without an `Application.Current`, such as headless tests, would hit a null reference. That is probably no worse than SaveNewProfile today, but it still needs a look. Other places that mutate these collections off the UI thread would also need a look.

A test should call save or rename for a profile the server reports as missing, from a background thread. It should check that no cross-thread exception occurs and that the profile is gone from the right collection, group or single, by the time the call returns. It should also confirm that the returned error is still ProfileNotExist.